The main window never opens the ShineBus serial device, so screens that need a Device cannot be shown. Users also have no way to choose which serial port or baud rate it uses. Add port and baud-rate settings to the system settings, defaulting to COM1 at 9600.

Today SystemSetting holds only instrument interaction switches and network sections, and nothing names a serial port. The ShineBus screens, though, need a Device created with a port name and baud rate. That port name can be COM3, /dev/ttyUSB0 or a pty link. I add two properties beside the other UIHelp-tagged settings, so they appear on the system settings page. SerialPort is a string textbox defaulting to "COM1". BoudRate is an int textbox defaulting to 9600. I keep the misspelling BoudRate to match CommonHelper.BoudRate. I store the port as a free string, not a fixed list, so Linux device paths work.

Other files have to change as well. Langs probably needs SerialPort and BoudRate entries. The main window copies BoudRate into CommonHelper and creates the device after service init. A test should check the defaults and that a saved port reaches Device.CreateInstance.